When one group in the bar graph data has no bar for a given label, the data update fails with a null reference instead of carrying on. The update should skip that group's missing bar and still fill in every other bar, so incomplete data sets display without errors.

In the update loop, for each label in objStrings and each group in exampleDataSet, the code refreshes the field with dataField.GetField() and then writes GetFloatField() into the YValue of whatever ListOfBars.Find returns for that label. The comment already admits the assumption that every group has a bar with that label. When one doesn't, Find returns null and the YValue assignment throws a NullReferenceException. That probably abandons the rest of the update, so bars that do exist never get their values.

The fix keeps the Find result in a local XYBarValues and assigns YValue only if it is non-null. I am not logging the skip the way the else branch logs a missing data field. A missing bar in a group may be an ordinary, expected case, and logging it on every update would be noise. I am also not creating a new bar. That would change the shape of the graph, which is a separate decision. GetField still runs first, so field lookup is unchanged. A test should build two groups where only one has a given label, run the update, and check that no exception is thrown, the matching bar gets its value, and the other group's bars are left as they were.